The Chili server details admin page writes the stored web-service and proxy passwords into the page it sends, so anyone who can see the page's source can read them. The passwords should no longer appear in the page. An admin should still be able to save other settings without typing the passwords again.

On first load, the server details page copies chiliConfig.WsPassword into the value attribute of both UxTextboxPassword and UxTextboxConfirmPassword. It also copies ProxyPassword into UxTextBoxProxyPassword. Password boxes do not round-trip their text, so this value attribute is the only reason a save works without retyping. If I just remove those assignments, the boxes post back empty. The save path would then probably fail the password-required checks, or it would write empty passwords over the stored ones.

So I stop writing the values into the page. In the save handler, right after the error labels are reset, I read the stored ChiliConfig. If both web-service boxes are empty, I fill them from the stored password. If only one box is filled, I leave them alone so the existing confirm check still catches the mismatch. I handle an empty proxy box the same way. When no config is stored yet, nothing is filled in.

The test signs up a server whose password is "secret" and loads the page as admin. It checks that the page returns 200 and does not contain "secret". It then posts Save with the password boxes empty and expects a 302 redirect to /Admin/Default.aspx, with the stored password still "secret".